The private Scene field in GameDes is misspelled as "currenctScene", which makes Update harder to read and search. Rename it to the correctly spelled "currentScene" wherever it is used in the class. Scene checks must behave exactly as before: "02 StartScreen", "05 Album Tour" and the remix check for "04 Lvl2 Mofa".

GameDes keeps a private, non-serialized Scene field with a misspelled name. Update assigns it from SceneManager.GetActiveScene() several times and compares its name against "02 StartScreen", "05 Album Tour" and, when remixOn is true and einmaligRmx is false, "04 Lvl2 Mofa". The problem is only the spelling. It makes searching for the field awkward and looks careless next to correctly named members. I want to fix the spelling, not the structure. The repeated calls to GetActiveScene could be merged into one local, but that is a separate change, and I'm keeping this one a pure rename so behaviour can't shift.

The field has no public or [SerializeField] modifier, so Unity serialization and inspector data don't depend on its name. Renaming won't drop any saved values. I still need to check that no other member of the class uses the old name, for example in Start or a scene-loaded callback, or the project won't compile. Since the field is private, other classes can't reach it. No test is really needed. A clean compile, plus a quick play through the start screen and the Mofa level with the remix turned on, should confirm the same audio and loading behaviour.